When the main window is displayed at a scale other than 1, the lane zoom window shows the wrong part of the image around a lane separator. Dragging the separator inside the zoom also stores a wrong position. This happens because the image it receives is at the window's scale, while lane positions are in reference-image pixels. The zoom should centre on the real separator, and moving it there should report its position in reference-image pixels, at any window scale.

Today `Show` takes `accuratePosition`, `left` and `right` and uses them directly against the bitmap. It clamps against `image.Width` and uses them to compute the crop start `x`. The `RegistrationZonePositionChangedAction` callback reports `shownPosition + frame.X - shownLeft` back to the lane separator action. The shown reference is now drawn at the window's scale (`UserControlWindowScaleWidth`), so the bitmap is in scaled pixels. The positions stay in reference pixels. With a scale below 1 the crop lands too far right or clamps to the edge, and whatever the user drags is reported in scaled units.

I convert at the boundary rather than hand `Show` a full-resolution bitmap. That keeps the zoom consistent with what the main window draws. I read the scale once in `Show` and keep it in a field, default 1, so the callback undoes the same factor that was applied. The incoming positions are multiplied by it, so the crop and clamps against `image.Width` work in displayed pixels. The callback's result is divided by it. That holds only if `shownPosition` and `shownLeft` are assigned later in `Show` from the scaled values, which I still need to confirm. `triggerX` and `top` are screen coordinates and stay unscaled. A zero scale would divide by zero; it is probably never set, but it is worth a look. A test should check that at scale 0.5 the zoom centres on the scaled position. Moving the frame by d should report a change of d / 0.5. An unmoved frame should return the original reference position.